The Customer script wraps simple arithmetic in redundant parentheses. This shows up in the two loops that walk the customer along local x, and in the check on the remaining amount due. It makes those expressions harder to read and review. I'd like the noise removed so the movement and payment checks read plainly. Behaviour must stay exactly the same: walking speed, the height offset, and when a payment counts as done.

Two coroutines move the customer by rebuilding transform.localPosition each frame. One walks it in and one walks it off toward local x = 20. Both add Time.deltaTime * speedToMoveCustomer to x and set y to startingPosition.y - 0.25f. In both, the product sits inside a doubled pair of parentheses and the 0.25f inside its own pair. The payment check compares myOrderRemainingDueAmount against 0.05, which is also wrapped in parentheses. None of these groupings change evaluation. Multiplication already binds tighter than addition, and a single literal can't be regrouped. So I can drop them without touching any values.

I'm not pulling the repeated position update into a shared helper, even though it appears twice in identical form. That would be a structural change beyond a readability cleanup. I'm also not touching the surrounding logic: the yield return 0 frame waits, the 0.05 tolerance, and its <= comparison all stay as they are. Because the result is the same, no other code needs to change. A test would only need to confirm that the customer still moves by deltaTime times speed, stays 0.25 below its start height, and completes payment once the remaining due is at or below 0.05.